The nested favorite-action helper keeps its reference to the owning Skin in a field with an unclear name, `cyk`. Every call to open the saved picker, check access, save the shelf or show a message goes through that name, which makes the favorite code hard to read and review. The field should carry a name that says it is the Skin, and favorite behaviour must stay exactly as it is.

The small favorite class does all its work through `cyk`. Pick calls OpenSavedPicker with id, row and changed. Remove loads the shelf for id and finds the saved entry by row.Kind and row.Key. It returns early if the entry is missing or any of three checks fails: FavoriteGroupAllowed, FavoriteAccess on the entry's folder slot, or ContentAccess on Stub(row). Otherwise it removes the entry, calls SaveShelf and invokes changed. The outer catch shows a two-language message through Message and L, and logs FAVORITE_CHANGE with the base exception's type name. None of this is wrong. The only problem is that the field's name hides what it holds, which is the Skin instance that owns Message, Shelf and the access checks.

I am renaming the field to `skin` rather than wrapping each call in a helper, because a wrapper would add indirection and leave the unclear name in place. The rename has to reach the field declaration and every place that sets it, probably where the favorite object is created. It also has to reach the catch block that goes through `favorite.cyk`. Everything else stays the same: the order of the checks, the early return and the log text. The existing UI checks that use "Remove from favorites" and "Move to folder…" should still pass, and they should still prove that removal persists and that Back keeps the folder list.